The item loader always returns false, even after it has read items into GlobalInfo.Items. Callers therefore cannot tell a successful load from an empty or failed one. Quantity parsing also varies with the machine's regional settings. Loading should report success once items are read, and quantities should parse the same everywhere.

Right now the loading method walks the XML nodes. For each item it sets StockCode from the text and sets Expected by passing the Quantity text to Convert.ToDecimal with no culture, then calls GlobalInfo.Items.AddNew. At the end it returns false unconditionally, and the comment there even says so. I'll set bReturn to true right after AddNew, so the method returns true once at least one item is added and false if none are. bReturn is probably declared and initialised to false near the top of the method. That still needs a check, and so do callers that may have relied on the old constant false.

The quantity parse depends on the current culture. On a machine whose culture uses a comma as the decimal separator, a value like "1.5" parses wrongly or throws. The XML data is probably written with a dot, so I'll parse with CultureInfo.InvariantCulture instead of changing the thread culture, which would affect every other parse in the program. Tests should cover three things. A file with items returns true. A file with no item nodes returns false. A decimal quantity parses correctly while the thread culture uses a comma separator.